When a map change destroys a hidden main panel, its launch privilege button stays subscribed to the privilege update event. Later updates then reach a destroyed object, and every new main panel's button adds one more handler. A destroyed button should drop its subscription.

Right now OpenServicePrivilegeButton registers CheckActive for OpenServicePrivilegeUpdate during setup and never removes it. The comment says this is on purpose, so that an update can show the button again after it hides itself. Because of that, I can't unsubscribe in OnDisable. A hidden button still has to react to updates, and moving the removal there would break that behaviour. The handler only needs to go away when the object is gone, so I'm adding an OnDestroy that calls RemoveEvent with the same event and handler. The comment changes to say the subscription is removed only at destroy. OnEnable still calls CheckActive.

The regression test builds a button GameObject with a Button component and adds OpenServicePrivilegeButton. It destroys the object and ticks the engine loop so the destroy actually runs. Then it reads the private m_events dictionary of EventControler<GameEventEnum> through reflection on GameEventManager.instance. It asserts that the list for OpenServicePrivilegeUpdate has no delegate whose Target is that button. I still need to confirm that the entry for this event exists after removal, because the test indexes into it directly.